The Excel invoice import routine is hard to read and review because of clutter. Procedure results such as the OFFICE parameter and the parsed emission date pass through throwaway holder variables before they reach the real variables. The exchange-rate lookup date is built in two steps through another holder. A command-buffer field is set but does nothing useful. Today's date is assigned twice in a row. I want the routine reduced to what it actually needs, with exactly the same import behaviour: same rows read, same date parsing per OFFICE setting, and same exchange-rate window.

Right now S1160 reads the OFFICE parameter by copying AV40OFFICE into GXt_char1, passing GXt_char1 as the out argument to prcgetparm, and then assigning the trimmed result back to AV40OFFICE. The emission date works the same way. GXt_date2 is seeded from AV15FEIDDocFchEmis, filled by either prcstringimportafecha or prcstringimportafechapoi depending on whether OFFICE equals "S", and then copied back. None of the seeding does anything, because an out parameter ignores its incoming value. The holder only adds a hop on the way back.

My plan is to pass AV40OFFICE and AV15FEIDDocFchEmis directly as the out arguments. After the call I trim AV40OFFICE in place, so the later StrCmp against "S" sees the same trimmed value it sees today. For the date, the callee's result lands straight in AV15FEIDDocFchEmis, which is where it ended up before anyway. I could instead keep one shared holder and drop only the redundant seeding. That would still leave a variable whose only purpose is to forward a value, so I am removing the holders entirely.

The exchange-rate query date does the same in two steps. GXt_dtime3 is the reset-time emission date, and AV39CotizacionFecha is that value minus 86400 seconds, with the time reset again. I will inline the inner ResetTime into the TAdd call. Writing -86400 instead of -(86400) is the same number. The cursor P00BV8 still receives AV24FETOTTpoMoneda, AV39CotizacionFecha and AV15FEIDDocFchEmis, so the "midnight of the day before up to the emission date" window described in the comment stays unchanged.

In initialize, scmdbuf is assigned an empty string. It is probably never read anywhere else in this class, but I still need to search the file to confirm that before removing the field and its initialization. The matching parameter-reading class has the same leftover field, and I am removing it there too so both stay consistent. The three holder fields (GXt_char1, GXt_date2, GXt_dtime3) also go from the declarations and from initialize once nothing references them. Gx_date is set from DateTimeUtil.Today twice back to back under a "formulas" comment. I am keeping the first assignment, which has the comment explaining that the date is fixed once per run. In theory, two calls could straddle midnight and differ, but keeping one call makes the "fixed once" claim actually true.

There is one edge case to think through. With a holder, if a callee threw after partly writing its out parameter, the real variable would still hold its old value. Passing the field by reference means any write inside the callee is visible immediately. In this routine, an exception out of these calls aborts processing of the row anyway. Also, the emission date is overwritten for every row before it is used. So I do not expect this to change any visible behaviour, but I want to keep it in mind.

A test should import a small workbook twice, once with OFFICE returning "S" and once with another value (including surrounding whitespace, to exercise the trim). It should confirm that the same dates are parsed by the matching procedure and that the same invoices are created. It should also check the exchange-rate lookup for a document dated on a given day. The lookup must accept a rate from the previous day at midnight, reject the case where the first matching row has a zero rate, and find exactly what it finds today. The loop still has to start at row 2 and stop at the first row whose ID column is empty.